The `show <name>` console command is split across two switch arms. One arm looks the object up inside its guard and prints it. The other silently swallows names that don't resolve. I want this in one place, easier to read and harder to break, with unchanged output.

Today the `show` command with one argument is handled by two sections of the switch in `Host`. The first calls `Live(words[1])` inside its `when` guard and binds `obj`. It prints the name, position and z rotation, and adds velocity when a `Rigidbody` is present. The second catches the same word count when the lookup fails and just breaks, so an unknown name prints nothing rather than falling through to "unknown command". This only works because of the order of the two arms. If someone moves the silent arm above the other, every `show <name>` quietly does nothing. Keeping a lookup inside a guard also hides a real piece of logic in the case label.

I'll fold both into the single `words.Length == 2` arm and do the `Live` lookup with a plain `if` inside it. The printed text and the velocity suffix stay the same, and an unresolved name still produces no output and no error. A test should pin three cases. A live object prints its line. An object with a `Rigidbody` includes velocity. An unknown name prints nothing and never "unknown command".